When a score-multiplier token reaches the corner in the same frame that the player loses a life, it is not cleanly removed once, and later multiplier firing breaks. The token should disappear exactly once and the multiplier system should keep working afterwards.

Several per-frame update loops return early from inside the loop after handling one element. Examples are the multiplier token loop in the enemy-collision branch, the pickup removal, and the explosion cleanup. One of them also falls through after swapping a removed token with the last active one and decrementing ActiveBullets and i. When a life is lost in the same frame that a token arrives at the corner, the early return skips the remaining entries. The fall-through keeps working on a shot that has already been removed, so it probably gets removed twice or leaves the count wrong. I'm changing those returns to continue and adding a continue after the swap-remove, so each pass handles every entry and touches a removed one only once. It's a small local fix, and I prefer it to restructuring the loops.

A related problem: m_weaponAnim stays set after RemoveChild, so it can be removed a second time. Clearing it to null fixes that. The test fires a token near the ship and steps frames until the token is just short of the corner threshold, using the same 0.065 easing toward 24 that the loop uses. Then it calls loseLife. It checks that Token.png is gone and that firing a new multiplier still renders EnemyBullet10.png.